Local variables named just `list` across the codebase say nothing about what they hold. In the snapshot listing on the publishing side, the collection of snapshot names should carry a name that states its contents. Readers can then follow the method without decoding it, and behaviour stays exactly as it is.

Today `SnapshotList` runs a query against `hub_information_schema.hub_objects` for rows with object_type 'SNAPSHOT', ordered by object_name. It reads each row's first column as a string into a local `List<string>` called `list`, and returns that local. Nothing is wrong with how it runs. The name simply repeats the type and says nothing about the contents. The same generic `list` (and `flag`) naming turns up in the Postgres engine, the ODBC Trl code and the analytics model, and those spots are being renamed in the same pass. I keep this method consistent with them by calling the local `snapshotNames`.

This is a pure local rename, so the query text, the ordering, the using block around the reader and the return type all stay unchanged. Callers see no difference. The `datasourceName` parameter is still not used in the query. That deserves its own look, separately from this rename. No new test is needed. Existing tests that exercise the snapshot list should pass unchanged, and a build confirms no stray reference to the old name remains.